Recognized content items (the marked-content sequences attached to elements of a recognized logical structure) currently inherit from the authoring-side content item base. They carry a serialization hook that writes an MCID link, which makes no sense for read-only recognition results. Recognition items should have their own small base type that exposes only the owning logical structure and the page. That keeps the recognition API independent of the PDF-writing structure model and avoids mixing the two hierarchies.

Today `ContentItem` in the recognition structure namespace derives from a `ContentItemBase` that it gets from one of its imports, probably the one in the writable structure model. It sets `LogicalStructure` itself, assigns a `Page` that the base supplies, and overrides `ToPdfObject(Page)` by building an `McidContentItemLink` from `Mcid` and `Page`. That override is the only reason the file imports the Spec namespace. Recognized items are never written back, so the override is dead weight, and it ties the recognition types to the serialization hierarchy.

I'll add an abstract `ContentItemBase` in the recognition namespace with a `private protected` constructor, so only this assembly can derive from it. It holds `LogicalStructure` and `Page` as get-only properties. `ContentItem` then chains to `base(logicalStructure, page)`, keeps its `Entry`, `Mcid` and `GetParagraph`, and drops the `ToPdfObject` override and the Spec using. I could have kept deriving from the shared base and just left the override unused, but that keeps the coupling this change is meant to remove. Moving `LogicalStructure` into the base also lets any future recognition item kinds share it.

There is a risk. Files that import both this namespace and the other namespace with a `ContentItemBase` will now see an ambiguous name, so they need an alias, as one caller already gets. Any code that treated a recognized `ContentItem` as the authoring base type, or called `ToPdfObject` on it, has to be checked. A test should confirm that `ContentItem.Page`, `LogicalStructure` and `Mcid` still come back correctly from recognition, and that `GetParagraph` still works.